The frmFroRes form, split over several partial class files, declares many of the same public m_sMsg_* message fields in more than one file (for example ACTV_ID, ACCT_CODE_ID, START_TIME and GROUP_ID). Visual Basic does not allow a member to be declared twice in one class, so this is a build problem. Each message field should be declared once for the whole class, and the captions and messages should keep working.

This partial file of frmFroRes opens with 23 public string fields for the reservation activity detail captions, from m_sMsg_0x26a024d0_GROUP_ID through m_sMsg_0x61c532e6_CASH_TRANS_LOG. Several of these are also declared in other partial files of the same class. ACTV_ID, ACCT_CODE_ID, DESCRIPTION, START_DATE, END_DATE and the CHARGEITEM, CHARGEADULT and CHARGECHILD fields appear in the activity-loading file, START_TIME and END_TIME in the activity detail tab file, and GROUP_ID in the main declarations region. Partial classes merge into one type, so each of these is a duplicate member. The same kind of overlap shows up in frmFroCC_EMV, where Mode, CCNum, CCAuthID and AuthMode are auto-properties in two of its partial files.

Removing only the fields that clash would leave the declarations split unevenly across the files, which keeps the risk of new clashes. I would rather take the whole block out of this file and keep one declaration of each field for the class, along with the other form-level fields. The fields are probably filled from the CodeMsgMapping import and read by grid-caption code, so before I delete anything I need to check that every name used here, including ones that look unique to this file such as RES_ACTV_DETAIL_ID, TAX and POSTED_DATE, still has exactly one declaration somewhere in the class. The check is a clean compile with no duplicate-member or undeclared-name errors, and the activity detail grid should still show its localized column captions.